The tribal giant's enemy setup, along with several other enemy init behaviours, does not declare the blackboard parameters it writes to or the animator parameter name it reads from. Both currently come from somewhere outside the class, so the class cannot be read, and probably cannot compile, on its own. The setup should declare every tuning, component and hitbox parameter it needs, and read the animator's speed multiplier by its name, so that initialisation still fills the graph's blackboard exactly as it does now.

TribalGiantInit fills a set of blackboard-bound values from the float-lands settings: battle speed and its negated reverse, idle time, speed ranges, retreat distances, skull and jump tuning, impact damage, death timing, and the components the graph drives. It also stores the animator's current speed multiplier as the default so the graph can restore it after battle. None of the fields it assigns (defaultSpeedMultiplier, battleSpeedMultiplier, animator and the rest), and not the SpeedMultiplier name it passes to GetFloat, are declared in this file. They probably live in the other partial part of the class. I want the class to own these declarations so it stands on its own.

I am declaring each one as a public BBParameter of the right type: float, Vector2, DamageData, Rigidbody2D, Animator and HitBox. That is why Eltato.BattleSystem and NodeCanvas.Framework now have to be imported. The names must stay exactly as the code already spells them. NodeCanvas probably binds these parameters to blackboard variables by field name in the serialized graph or prefab, so renaming one would quietly drop its binding. I am replacing the SpeedMultiplier reference with the literal "SpeedMultiplier" rather than adding a constant. The string has to match the animator's parameter exactly, because a mismatch probably makes GetFloat return 0, and the default speed multiplier would then collapse to zero too. The same treatment is needed for ShaknaInit, SwordKnightInit, PlantWomanInit, DiscKnightInit and GiantRatInit. GiantRat keeps its capitalised field names for the same binding reason. Whatever earlier declared these members must also stop declaring them, or they will be defined twice.

A test should pin down that after Init the default speed multiplier equals the animator's SpeedMultiplier value. It should also check that the battle multiplier and its reverse are equal in size and opposite in sign, and that the prefab's existing blackboard bindings still resolve.